Several names in GameManager are confusing or misspelled, which makes the code harder to read and review. The dynamic-effect-model accessor and setter call their key `mKey`, which reads like a member-field prefix. The setter's value is called `mValue`. In the copy-scene cooldown parsing, the minutes field is spelled `nMine`. The texture-swap cleanup keeps its matching UITextures in a list named only `listx`. Please rename these to names that say what they hold, as part of the naming cleanup going on across the client. Behaviour must not change.

GetDymaticEffectModels and SetDymaticEffectModels take an int key called `mKey`. The setter's Transform is called `mValue`. The `m` prefix elsewhere marks member fields such as `m_DymaticEffectModels`, so a parameter named `mKey` looks like state on the class when it is really a local argument. The code itself works fine: the getter returns null when the key is missing, and the setter creates the dictionary if needed, then adds or overwrites. I'll rename the key to `nKey`, which matches the `n` integer prefix already used nearby for `nYear`, `nMon`, `nDay`, `nHour` and `nSecond`. The value becomes `model`, which is also the local name the getter already uses.

In the cooldown block, the minutes value is pulled out of `n_CDCopySceneTime` with `% 10000 / 100` and stored in `nMine`. That reads like "mine", not "minute", and it breaks the pattern of its siblings. Renaming it to `nMinute` and updating the DateTime constructor call is enough. The arithmetic and the Duration() handling stay exactly as they are.

In the texture replacement, `listx` collects every active UITexture under `UIRoot.list[0]` whose mainTexture equals `oldtex`. A second loop then points each of them at FakeTexture. Calling it `oldTexUsers` says what it holds. I thought about merging the two loops and assigning FakeTexture during the first pass. I'm keeping them separate because this is meant to be a rename only, and restructuring the logic would mix a behaviour risk into a naming cleanup.

All of these are local or parameter names, and C# callers pass parameters by position. So unless a caller uses named arguments like `mKey:` or `mValue:`, nothing outside the file has to change. I'll search for named-argument uses before finishing to be sure. The same cleanup is happening in other classes, such as JuBaoData, QQGameData and SelectRoleUILogic, so GameManager should end up consistent with them. There is nothing new to test. The project should compile, and existing behaviour should hold: dynamic-effect lookup returns the stored Transform or null, the cooldown DateTime is built from the same fields, and textures that used the old texture end up on FakeTexture.